When the scale-to-item association object is serialized and sent between components, its scale code, item code, state and manual flag are dropped and arrive empty. These values need to survive serialization in both the MGV7 and MGV6 versions so association data is not lost.

The association TO in Alnolor.MGV7.Comuns.TOs exposes CodigoBalanca, CodigoItem, Estado and Manual as public properties over private fields, but none carries a DataMember attribute. The class is probably marked as a data contract. If so, the data contract serializer ignores any member that is not opted in, so all four values are left out and the receiver gets defaults: zero codes, the enum's zero value, and false for Manual. That last one is a real loss, because Manual tells a hand-made association apart from an automatic one.

The fix is to opt each of the four properties in explicitly. Removing the contract attribute and falling back to implicit serialization of all public members would be a broader change. The MGV6 copy of the TO has the same gap, so it needs the same treatment. I still need to check that the class-level contract attribute and the needed namespace import are present in both files, and that the serializer can write the properties back when it deserializes. A round-trip test should serialize an instance whose Manual is true and whose codes and state are not defaults, then check that all four values come back unchanged.